The deposit screen shows the client's own saved IBAN as the account to send money to. It should show the broker's receiving bank account. The client's own IBAN should still prefill the withdrawal destination when no explicit destination is saved. Otherwise deposits could be sent to the wrong account.

Today FundsViewModel sets Iban for the deposit section from _prefill?.Iban. The prefill payload's top-level fields (BankName, Beneficiary, Swift, Iban) are the client's own saved payout details, not the broker's account. The DTO now carries a nested DepositBank describing the broker's account, so the deposit view should read _prefill?.DepositBank?.Iban and fall back to an empty string when either level is null. I am not adding a separate endpoint or field, because the prefill already gets fetched lazily with ??= in the deposit path.

On the withdrawal side, the top-level Iban is actually useful. When Destination is null, WdDest should fall back to _prefill.Iban before keeping its current value. Tests should check three things. The deposit Iban equals the broker's IBAN, not the client's. It is empty when DepositBank is missing. The withdrawal destination picks up the client's IBAN when no Destination is saved.